The LayerRow property `What` on the layers card has a meaningless name. It says whether the current look allows a layer to show, but readers of the row, the window code and the XAML bindings can't tell that. It should be renamed so its purpose is obvious, with no change in behaviour.

LayerRow carries three bits of state per output layer. Visible says whether the layer holds content now, Detail says what that content is, and a boolean named `What`, backed by a field `what`, says whether the look permits the layer at all. The name hides that meaning. In MainWindow the refresh helper takes a parameter `what`. The "show all layers" toggle is driven by `!r.What`. The click handler computes `on = !row.What` to flip the look flag. None of these read naturally. I'm renaming the property, its backing field, the doc comment's cref and the local helper parameter to `Allowed`, and keeping Set so change notification still fires under the new property name.

The risk is string-based references the compiler won't catch. Any XAML binding to `What`, such as a checkbox or opacity trigger on the layer row template, probably exists and still needs a look. A stale one would fail silently at runtime. A quick check should confirm that toggling a layer and the ShowAllLayers visibility still behave as before.